Setting up the quest-ready notification in QuestUIController's Awake is harder to read than it needs to be. Each callback is wrapped in an explicit Action<bool> construction. The setup should read plainly, with exactly the same behavior: the particles play and the notification sound plays when a quest becomes claimable, and the particles stop when it no longer is.

In Awake, the NotificationHelper<bool> gets a predicate lambda, (bool val) => val, followed by two callbacks. Each callback is wrapped in new Action<bool>(...), even though the constructor parameters are probably typed so that a bare lambda converts implicitly. The wrappers add nesting and extra parentheses without changing anything. The predicate next to them already uses a plain lambda, so that is the style to follow.

I'll pass the two lambdas directly and keep their bodies as they are. The first plays questReadyToClaimParticleSystem and calls AudioManager.PlaySound with notifAudioConfig and transform. The second stops the particle system. I still need to confirm that the NotificationHelper constructor parameters really are Action<bool> or a compatible delegate, and that no overload makes the bare lambdas ambiguous. If either fails, the explicit wrapper may be there for a reason. The change affects only syntax, so a test only needs to confirm that play and stop still fire on the true and false transitions.